The SMSWidgets source file drags in a long tail of using directives that nothing in it references anymore. Examples are the comparisons, compositions, dependencies, UI generation, SMS nodes and widgets, validations and screens namespaces. This clutter hides the file's real dependencies and creates needless coupling between namespaces. SMSWidgets also cannot have its definition spread across more than one file. The goal is a tidier file that imports only what it uses, with a class that can be split across files, and with no change in behaviour.

Right now SMSWidgets is a plain public static class, and its header imports a lot of namespaces. The unused ones include Framework.Model.Implementations, ServiceStudio.Common.Validations, ServiceStudio.Model.Comparisons, Compositions, Dependencies, UIGeneration, SMS.Nodes, SMS.Widgets, SMS.WidgetsValidations, PluginAPI.Model.Elements and ServiceStudio.Screens. I am doing the same cleanup across several sibling files, such as the WebWidgets partials, Nodes.DataSet and the process Start node. In those files I drop dead usings and mark the classes partial where they are not already, so their members can later move into separate files. For SMSWidgets I keep every directive the body still depends on, such as CopyPaste, DragDrop, Expressions, Import, HtmlModel, PropertyDescriptors, CrossChannelDifferences, Undo and Verify. I remove the rest and add the partial modifier to the class declaration.

Adding partial is harmless in C# even when the class lives in only one file. So I prefer it to a bigger restructuring: I can move code out incrementally without touching callers. The main risk is removing a using that some member still needs, perhaps through an extension method, which the compiler catches, or through an attribute type. So I need a clean build of the whole project. I also need to check that any other partial part of SMSWidgets carries its own usings, since directives apply per file. There is no runtime behaviour to test. A successful build and the existing test suite passing unchanged are what pin this down.